Some evaluation functions refer to `String` and `Math` without qualification. Inside the project's nested namespaces, those names can resolve to a project type or namespace of the same name instead of the framework one. The debug trace function must keep joining its arguments exactly as it does today, and must compile no matter what the evaluation namespaces contain.

The trace function builds its message with `String.Join(ARG_SEP, …)`. For a non-empty node set, it joins the `Value` of each `XPathNavigator`. When the arguments are not a node set, it joins `ToString()` of each argument, writing `NULL` for nulls. The result goes to `DataDiagnosticsManager.Trace.WriteInformation`. The class sits in `BRINEMEX.DDM.Evaluation.Functions.Debug`. C# searches the enclosing namespaces before it applies `using` directives, so a `String` type or namespace anywhere up that chain would win over `System.String`. The rounding helpers that call `Math.Round` have the same exposure.

The keyword `string` would also fix this call. I am writing `System.String` so that it reads the same as `System.Math.Round`, which has no keyword form. A using-alias is a second option, but it would need adding in every affected file. `global::` is only necessary if some nested `System` namespace exists, which seems unlikely. Behaviour does not change: the separator, the null placeholder and the node-set branch stay the same. A test should pin the trace output for a node set and for mixed arguments that include a null. I still need to search the Functions tree for other unqualified `String` and `Math` uses.